Test scenes built from code have no way to leave out scripts that a given scene doesn't contain. When the garage scene is built for tests, fields typed as the stats menu or the HUD get filled with made-up objects, so the garage doesn't match the editor layout. Scene builders need a way to mark such scripts as missing so those fields stay empty.

Right now Wire walks a component's fields and fills each one by type. GameObject and Transform fields get a named child. InputManager fields are skipped. Singletons are linked to an existing instance if one is found. Every other script type probably gets a freshly created object. That is fine for a scene that really holds all those scripts. The garage doesn't hold StatsMenu or Hud, though, and code that checks those references for null would take the wrong branch against a fake instance.

I'll give Scene a public static array of absent types. It starts empty, so scenes built today wire exactly as before. Wire checks it next to the existing InputManager skip and leaves a matching field untouched. The garage builder sets the array to StatsMenu and Hud before it builds anything. Because the array is static and outlives a build, a later scene would inherit the garage's list. Each builder should set it, or a reset should clear it, and that reset still needs a look. The garage tests, such as the tab and first-visit tests, are what should show the missing panels handled correctly.